The test harness cannot drive the configuration screen the way a user does. Opening the base the way frmSplash does never reads the client connection from it, so anything that needs the client database fails. Dialogs are answered blindly: tests cannot see what a message box said, and cannot answer an input prompt that asks for a value such as a connection string. Tests for saving, reloading and testing the connection, certificate and e-mail settings need all three, and need to assert on the exact messages shown.

Today AbrirBase copies the built RePro.db3, points strMyDBString at the copy and opens mySQLite, and then stops. The program, once past frmSplash, also reads the client connection from that base. So here I call RePro.PegaConexaoCliente right after the open, still inside the blnAberta guard so it runs once per process. FecharDialogos starts a 100 ms timer. On each tick it walks the open modal forms, prefers the button whose DialogResult is Yes and otherwise clicks the first button, or closes the form when it has no buttons. It then counts what it handled.

The configuration tests need two things that the helper lacks. The first is the text of each message box, so they can check "Digite uma string de conexão!" or "Conectou com sucesso!". The dialog forms keep that text in a private instance field, msgbox_text, which I probably have to read through reflection. I collect those texts into a public Mensagens list and clear it at the start of each call, so Mensagens(0) always means the first box from the current action. Forms without that field, such as the certificate picker, add nothing to the list and are still clicked. The second is an optional texto argument, written into the dialog's first TextBox before the button is pressed. That answers input prompts like the one cmdProcurar2 opens. An edge case is that First throws if a modal with no TextBox appears while texto is set, so callers should pass texto only when the action opens a prompt.

A test should pin down three things. Mensagens holds the expected strings in order, and is emptied between calls. A prompt answered with texto puts that value into the target field. After AbrirBase, the client connection string is in place.